The desktop client needs several order jobs on the server that it cannot call today. It has to be able to send the Quavono SMS for an order, handle an order's payments in one request, change an order's service percentage, and take a printed pre-cheque back so the order is editable again. The same limits the server applies elsewhere should hold. Oversized payment amounts are refused. A pre-cheque may only be withdrawn by a worker allowed to change locked orders when orders lock after a pre-cheque. Open table views refresh when a pre-cheque is withdrawn.

The orders controller already covers much of the Quavono flow, with update-status and related routes, and it lists prepayments and sets discounts through _desktopOrderManager. Nothing lets the client trigger the Quavono SMS, submit the payments of an order together, set the service percentage, or undo a pre-cheque. I want each of these to be a thin route that follows the conventions around it, returning Ok or BadRequest with the Result depending on IsSuccess.

The SMS and service-percentage routes only pass through. _quavonoManager.SendSms and _orderOperationService.SetServicePercentage do the work. The service method loads the order, sets ServicePercentage, clears ChequePrinted, bumps LastAppliedVersion and recalculates, the same way SetDiscount treats a printed pre-cheque. For order payments I reuse the guard the prepayment route probably already has. Any payment whose PaymentAmount is above 9999999999L is refused with OrderValueExceededMaximumValue before _orderOperationService.HandleOrderPayments runs, so both payment paths share one cap.

Cancelling the pre-cheque is the only route with real logic in the controller, and keeping it there is easier than adding a manager method for a single flag. It needs three steps. First it loads the order and fails with EntityNotFound if the order is missing. Next it checks the lock. It loads the worker as a projection of only Id and Permissions, as SetDiscount does, because the permission check needs nothing more. If any ApplicationSetting has LockOrderAfterChequePrinted, the worker must have "Order.CanModifyOrderBeignOrderLocked", otherwise the route returns WorkerDoesntHavePermission. A missing worker counts as lacking the permission, and that only matters when the lock is on. When the lock is off, anyone may withdraw the pre-cheque. Last, it sets ChequePrinted to false, saves, and sends "ReloadTable" through _hubContext with the TableModelId so other terminals redraw. Orders without a table, such as takeaway, skip the broadcast.

I still need to check that _dbContext and _hubContext are injected into this controller, and that the request and DTO types (OrderPrepaymentRequest, SetServicePercentageDto) exist on the shared side where the client can use them.

Tests should call the controllers directly with worker-id 1, as the order-job tests do. They should pin down four cases. Cancelling a pre-cheque clears ChequePrinted, and the route refuses when the lock setting is on and the worker lacks the permission. Changing the service percentage recomputes the order's totals and clears a printed pre-cheque. A payment above the cap returns BadRequest and nothing is recorded. An unknown order id on the pre-cheque route returns EntityNotFound.